The auto-switcher hub still has no source for the tempo. When the concert detector has found a beat, the hub should show it as a whole-number BPM, and show nothing when there is no beat. The hub also cannot talk to the companion director. An operator should be able to send it an instruction and get its reply back. Separately, the wiring no longer builds, because the StudioConnect client's constructor arguments were renamed and so were the fields on the last caption transcript.

Right now HubWiring gives AutoSwitcherHub its zone recall, zone coverage and static-scene override from the command set, but it never sets Bpm or DirectorSend. I'll set Bpm to read studio.Concert.DetectedBpm. The value is rounded to an int only when it is greater than zero, so zero or a missing reading comes through as null rather than as a fake "0 BPM". The director is not built until the control server has started. A new StudioHost also starts the control server last, after the companion wiring. So I can't capture the director when the hub is wired. DirectorSend has to look up AppHost.Instance?.Services.Director each time it is called and return an empty string if the director isn't there yet. After await InstructAsync, the reply is the last transcript turn whose speaker is not DirectorSpeaker.Operator. That keeps the operator's own line from being echoed back. If the director wrote nothing, the result is "".

The other edits follow renames elsewhere and change no behaviour. The StudioConnect client constructor now takes status: and pushed: where it took tls: and contentSink:. The transcript exposes Seconds and Service in place of DurationSeconds and Language, so the readability check is called with those. A test should check three things. DetectedBpm at 0 gives null, and 119.6 gives 120. DirectorSend returns "" when there is no director. When there is one, it returns the newest non-operator turn.